The formula edit view model keeps the state behind each of its observable properties in private fields with meaningless four-letter names such as bjqo, bjrd and bjrm. Someone reading the class cannot tell which field belongs to which property without tracing each getter and setter. That makes the code slow to review and easy to get wrong when touching it. The same pattern shows up in neighbouring view models. I want every backing field named after the property it stores. Behaviour, public members and change notifications must stay exactly as they are.

Today the class declares a long list of bindable properties: the sub-view models for constraints, swing, GHS, allergens, claims, packaging sets and the rest, plus flags such as IsVisibleShowReference, ReferenceWasSet, EnableButtons and AutomaticRunEvaluationEquation, and helpers like RecipeSwingHelper, LinkedActiveProduct and ReasonForChange. Each one stores its value in a private field with an opaque name, bjqo through bjru. Every setter follows the same shape. It returns early when the value is unchanged, using Equals for references or == for bools. Otherwise it assigns the field and raises OnPropertyChanged. A few setters also raise a change for other properties. The allergens, claims, price comparison and extra information setters raise one for FormulaCompositionViewModel, and the swing-helper setter raises ShowSwingOptimizeWarning and OptimizeImage.

The names carry no meaning, and that is the whole problem. Nothing about behaviour is wrong. But a reader has to match each field to its property by eye. A copy-paste slip, such as a setter comparing against the wrong field, would be hard to spot among names that differ in one letter.

My plan is to rename each field to the underscore camel-case form of its property name. So bjqo becomes _formulaConsolidatedInternalConstraintsViewModel, bjrd becomes _productApprovalStatusViewModel, and bjrm becomes _isVisibleShowReference. I keep the setter bodies untouched: the same equality checks, the same early returns, the same extra notifications in the same order. Visibility stays as it is, including the private setters on PriceComparisonViewModel, ExtraInformationViewModel, RecipeSwingHelper and the IsVisible flags. I considered auto-properties or a shared SetProperty helper, which the repeated pattern invites. I am not doing either. Either one changes the structure, and the cross-notifications would need special handling. Renaming alone keeps the risk near zero.

There are a few things to watch. Each field must be renamed at every use inside its property: the getter, the comparison and the assignment. Any other method in the class that touches a field directly needs the same rename, and I will search the file for each old name to make sure none remain. None of the new names may collide with an existing member. Because the field names match property names apart from the leading underscore and lower-case first letter, C# keeps them distinct. Some properties are virtual, such as IngredientIdsAssignedToSite. Derived classes cannot see the private fields, so the rename cannot break them. Reflection or serialization keyed on field names would break, and that is probably not used here, but I will check.

The same cleanup belongs in the sibling view models that use this pattern. In FormulaCompositionControlViewModel, bhhd, bhhe, bhhf and bhhu become _applyMaterialAvailability, _automaticRunEvaluationEquation, _automaticRunFinancialEquation and _materialViewName. The labels view model and FormulaAnalysisControlViewModel get the same treatment. Those classes keep their own notification styles, a string literal, a lambda or a parameterless call, and I leave those as they are.

A test here should pin down that behaviour is unchanged rather than test the names. For a sample of properties, setting a new value raises PropertyChanged with the expected names. That includes FormulaCompositionViewModel for the allergens and claims setters, and ShowSwingOptimizeWarning and OptimizeImage for RecipeSwingHelper. Setting an equal value raises nothing, and the getter returns what was set. If the project builds and those notification tests pass, the rename is sound.